Meshes built along a Curvy spline come out wrong when the spline's transform is rotated or scaled, because segment directions are not put into the spline's local space. Combining several generated meshes can also scramble triangles. Both should give correct geometry.

GetLocalDirection is meant to turn a segment direction into the spline's local space. It calls TransformDirection, which goes the other way, from local to world. So any spline whose transform is rotated produces oriented geometry that is off. InverseTransformDirection is the correct conversion. A test should put the spline under a rotated transform and check that a known world direction comes back in local axes.

When meshes are merged, each triangle index is shifted by totalPointNumBeforeMesh. Today that offset is kept as a running sum of meshList[i - 1].vertexCount, skipping null neighbours. That tracks the list entries, not what actually went into vect3Tmp. If the loop probably skips or handles an entry differently, the offset and the buffer drift apart. I'll take the offset directly from the buffer instead: vect3Tmp.Count minus the current mesh's vertexCount. This only holds if the current vertices are already appended at that point, which I still need to confirm. A test should merge meshes of 4 and 6 vertices, with a null entry between them, and check that the second mesh's index 0 becomes 4.